There is no test showing that list definitions are read from the target's lists file and attached to editable fields. Add one that confirms each list's items are picked up for a known field, and that a list for a path the dictionary doesn't know is dropped, so this stays correct.

ListDefs is built from a dataset name and a platform target, and it fills pullf_alldefs asynchronously. My reading is that it fetches the target's lists.xml, keys each list by its path attribute, keeps only paths that are editable fields in the dictionary, and stores the item elements as fixed_instances. I still need to confirm that filtering in ListDefs itself. Nothing pins this behaviour down today, so a regression in the filtering or in item order would go unnoticed.

I'll write a test in the same style as its neighbours. It serves a lists.xml under "loan" with a list at AB2 holding items A and B, and another at AB9 holding A. It constructs ListDefs through ThroughLocalServer and uses WaitFor until the lookup is non-null. It then asserts that the keys are exactly AB2 and that its items' key attributes come back as A then B, in document order. This assumes AB2 is an editable field and AB9 is not a field at all in the test dictionary, so I should check the fixture before relying on either.